The data-access test for parameters, nulls and transactions has become a catch-all. One method checks null binding, transaction rollback, the custom error message, `GetJObject`, `GetStringValue`, `GetKeyGroup` and `FillReader`. When it fails, the name and assertions don't say which behaviour broke. The contract that matters most to callers is that a null parameter is stored as NULL and comes back as `DBNull.Value` in `GetDynamicList` rows, because code such as `CalculateCube` and `RandomForest.Load` tests for `DBNull`. I want one small, clearly named test that pins exactly that contract.

Today `ParametersNullsAndTransactions` creates `T_DA`, inserts two rows through `TransRunQuery`, then piles on checks of other behaviour. It tests lookups of missing rows, `GetKeyGroup` keys, a rollback after a duplicate key, the `EX` message for an update that hits no rows, a row count, and a `FillReader` read. The null check, `rows[1]["NAME"]` equal to `DBNull.Value`, is buried in the middle. The data layer does guarantee it. `Command` binds `p.Value = v ?? DBNull.Value`, and `GetDynamicList` fills each dictionary with `r.GetValue(i)`, so SQL NULL reaches the caller as `DBNull` and not as C# null. Callers that test for `DBNull` depend on that, and a refactor that mapped `DBNull` to null would break them quietly.

I'll replace the method with one that states the contract in its name and a short comment naming the callers that rely on it. The table setup stays idempotent (`create table if not exists` followed by `delete`) so reruns start clean. The test inserts one row with `NH.getParam(2, null)` through `TransRunQuery`, so the null goes through the parameter-binding path and not through a literal NULL in SQL. It reads the table back with `Single()`, so an extra or missing row also fails the test. The other assertions on rollback, `EX` messages, `GetJObject` returning null, `GetStringValue` returning "" and `FillReader` go with it. I still need to check whether any other test covers them before I treat that loss as acceptable.

This fits with trimming the neighbouring tests down to one behaviour each. Other parts of `DataAccess`, such as `checkNow` and Enum parameter handling, are changing too. No assertion in this test depends on them, so it only needs to keep compiling against the same `ds`, `TransParams` and `NH` helpers.